In the code of HogDelivery that positions the hanging bike, the local names are misleading. `bottom` is actually the hang point under the ship, and `center` is actually the bike's top point. A comment even has to warn "despite the name". This makes the rope and bike placement hard to follow and easy to break. The names should describe what the values really are, and behaviour should stay the same.

While the bike is not released, the update block does four things. It computes a point hang units below ship.position and calls it `bottom`. It places bikeVis so that its top sits at that point. It then rebuilds the top from the bike's new position, bikeH and rootAboveBottom, and stores it in `center`. Each rope runs from the ship, offset by off * 0.6, to `center`, offset by off * 0.8. Neither name matches its value: `bottom` is where the bike hangs from, not the bike's bottom, and `center` is the bike's top, not its middle. The existing comment admits this.

I'm renaming the two locals to `hangPoint` and `bikeTop` and changing every use, which means the root-position formula and the rope endpoint. The apology in the comment becomes a plain description. I'm keeping `bikeTop` as a separately computed value rather than reusing `hangPoint`, even though in theory they should be the same point. Keeping the two apart leaves the arithmetic exactly as it is now, so this is a pure rename with no float changes. A check should confirm that the bike pose and the rope endpoints are unchanged for the same ship position, hang and t. Both names are local to this block, so no other code refers to them.